The domain class for the XKPRozdKo table (cost allocation of payroll lists) is called CostAllocationRecord. The rest of the Infra.XInfra domain layer names each class after its table, and so do the code paths that use it, so this name breaks that convention. Its own converter, DataRow2XKPRozdKo, already assumes the table name. Callers that refer to the class by its table name probably fail to compile. Please give the class its table name across all its parts, without changing its fields, queries or behaviour, so the domain layer is consistent and builds again.

The class in Infra.XInfra is declared as the partial class CostAllocationRecord, implementing IKlasaDziedzinowa. It holds public nullable fields for every column of XKPRozdKo, and it has two constructors: an empty one and one that takes all columns in table order. FindByKey selects a row from XKPRozdKo by the twelve key columns. DataRow2XKPRozdKo turns a DataRow into an instance. IndexOfRow and FindInTableByColumn search a DataTable. The SQL and the converter name both use the table name XKPRozdKo. Only the C# type carries the English name.

That mismatch is the problem. Nearby domain classes in the same namespace are being brought back to table names in the same way: Order2 becomes XSZlec and OrderExecution becomes XSZlecWyk. Code that builds or receives these objects probably names them as XKPRozdKo, so it cannot resolve the type today. The fix is a pure type rename. The type name changes in the class declaration, in both constructors, and in every place it appears as a return type, parameter type or local: FindByKey, DataRow2XKPRozdKo with its local tmp, IndexOfRow, and FindInTableByColumn.

I am not adding a thin subclass or a using alias that maps XKPRozdKo onto CostAllocationRecord. An alias only works in the file that declares it. A subclass would leave DataRow2XKPRozdKo and FindByKey returning the base type, so callers would need casts. A straight rename keeps one type, and the existing converter name then reads correctly. I am also leaving the method names FindByKey, IndexOfRow and FindInTableByColumn alone. They may be called by those names elsewhere, and renaming them is a separate decision from fixing the type. The doc comment on the full constructor says rodzajKosztow and rok end up in CostType and Year. That still needs a look against the field names, but it is outside this rename.

The main trap is that the class is partial. The static baza used in FindByKey is declared in another part. If any other part of the class still says CostAllocationRecord, the compiler quietly produces two separate types. Baza would then be missing from XKPRozdKo, and the build breaks in a confusing place. I need to find every partial part of this class and rename it too. I also need to check that nothing else in Infra.XInfra is already named XKPRozdKo, which would clash. Any remaining references to CostAllocationRecord in other files, including reflection or string-based lookups if there are any, need to be switched as well.

Behaviour must not move. The select text, the 36-slot parameter array, the null-to-DBNull handling, and the per-column try blocks in the converter all stay exactly as they are. A key with any null part still sends DBNull, so "=" never matches and FindByKey still returns null. Char columns still keep only their first character.

A test should confirm that Infra.XInfra.XKPRozdKo exists and implements IKlasaDziedzinowa, and that no type named CostAllocationRecord remains. It should pass a DataRow with all columns to DataRow2XKPRozdKo and check that it returns an XKPRozdKo with the fields filled. A row with an unparsable column should leave only that field null. IndexOfRow should return -1 for a null argument. FindInTableByColumn should return null for a missing column or value. Beyond that, the project building cleanly is the real check that every part and caller was renamed.